The seed data for lookup tables (card levels, payment options, rodeo types, ride codes, reride codes) no longer lines up with the shared ID constants and enums it refers to. Those shared names are being cleaned up so that each one says what the row actually means. The seeder still uses the old spellings, so the data project will not build. Several old names also contradict their own descriptions. The seeder should compile against the cleaned-up names and keep writing exactly the same rows, with the same keys, codes, descriptions and sort orders, so existing databases are unaffected.

Right now the seeder calls AddOrUpdate keyed on each lookup's Id property and fills the Id from static ID holders: CardLevelIds, PaymentOptionIds, RodeoTypeIds, RideCodeIds and RerideCodeIds. It also uses the EventIds and EventType values. The names it uses carry history that no longer fits. RerideCodeIds.ReRide_BrokeEquipment seeds the row described as "Fouled", and ReRide_HookBroke seeds "Backed Out". RideCodeIds.BB_Bucked_Off, BB_Missed_Out and BB_Double_Grabbed carry a bareback prefix but have no EventId, so they are not tied to one event. BB_Bell is attached to EventIds.BullRiding. Most rodeo types end in a redundant "SanctionedEvent". Card levels mix forms such as FreedomPermit and Rookie against Full and Life.

The shared identifiers are being renamed to match the descriptions the seeder already writes. Once that happens this file stops compiling, because it references members that no longer exist. The same is true of the sibling seed files for fee codes and contract personnel types. So my job here is mechanical: swap each reference for its new name. The ride code Late becomes NotReadyWhenCalled, ReRide_Inferior becomes InferiorPerformance, EventType.Global becomes AllEvents and EventType.Stock becomes Riding. The long event names shorten to EventIds.SB, BR and BB.

I could instead keep the old members as obsolete aliases and leave this file alone. That would keep two names for every value, and the misleading ones like ReRide_HookBroke would linger in the one place people read to learn what each ID means. Renaming at the call site is cleaner, and the compiler will catch any reference I miss.

The main risk is changing data by accident. AddOrUpdate matches on the Id, so as long as each renamed member keeps the same underlying value, existing rows simply update in place with identical content. I still need to confirm in the ID classes and the EventType enum that only names changed and no values were renumbered. That matters most where the mapping is not obvious from the name. Fouled and BackedOut must still hold the values the old ReRide_BrokeEquipment and ReRide_HookBroke held. EventType.Riding must equal the old Stock value, and AllEvents the old Global. Descriptions, codes, shortcuts, sort orders and StockCanGetScore flags stay untouched. That includes existing quirks like two rodeo types sharing SortOrder 10, and "Canada Co-Sanction" having a different Name.

Beyond this file, the fee code and contract personnel seeders need the same treatment. The enum file that gains new members such as Miscellaneous, Cattle and TopPercent is a separate addition and does not affect these rows. Any application code that switches on the old ride code, reride code or rodeo type names will also break and needs updating. The compiler will point to those places, but I should search for string-based uses too, since some places may reflect on enum names. The EventType names feed [Description]-style display in some enums, so if anything serializes or displays the member name itself, the new names would show through. That needs a look.

A test should run the seed against an empty database and against one already seeded with the old code. It should assert that the row counts per lookup table do not change, and that each Id still maps to the same Code and Description. For example, the reride row for Fouled should keep the Id it had before, and the ride code with Code "Late" should keep its Id and EventType. Pinning a few of the renamed, non-obvious pairs this way guards against a silent renumbering.